Stencil shadows only work when the source mesh already uses the VertexS format with 16-bit indices. Other meshes, such as a box with only position and normal, break the shadow volume. The shadow pass also leaves pixels that are inside a single volume unshadowed, and restoring the render state leaves alpha blending switched on. Shadows should work for any mesh, darken every shadowed pixel, and leave blending off afterwards.

Today `SetOriginalMesh` wraps the source's Direct3D mesh directly, so the shadow shares its vertex and index buffers. `UpdateMesh` reads those buffers as VertexS with 16-bit indices, which means any other layout gives garbage edges. I'll build the shadow's `MeshDX<EmptyMaterial>` as a copy instead, using the constructor that takes the device, the source mesh and a `VertexDeclaration` built from `VertexS.GetVertexElements`. I still need to confirm that this copy really produces 16-bit indices. Copying costs memory, but it is the only way to make the format match what `UpdateMesh` expects without rewriting how it reads buffers.

The draw settings use `ReferenceStencil` 1 with `Compare.Less`. The existing comment says this passes where 1 < stencil, so a pixel inside exactly one volume, which holds 1 after the front and back passes, is never darkened. `Compare.LessEqual` includes it. `RecoverSetting` sets `AlphaBlendEnable` to true, which is the wrong direction for a restore, so it becomes false.

Tests should build a 2×2×2 box (position and normal only). With light (0,5,0) the volume should have 120 vertices, and each one should sit on a ±1 corner once the far ends are moved back by 10×light. Light (2,3,1) should give 72. The state tests should pin reference 1, `LessEqual`, and blending off after recovery.